Add-ins built on QueueMonitor can only receive interaction callbacks from Load until Unload. An add-in that wants to pause handling for a while, such as while a feature is switched off, must unload and lose its queue, then reload through the service. We want add-ins to pause and resume the callbacks while keeping the loaded queue. On resuming, interactions already in the queue should be reported as added again. Nothing should be delivered twice.

Today Load fetches the queue from IQueueService with GetMyInteractions. It then subscribes OnAdded, OnChanged and OnRemoved and calls InteractionAdded for every interaction already present. Unload unsubscribes those handlers and nulls _queue. Subscribing and dropping the queue are tied together, so the only way to stop the callbacks is to throw away the queue. I'll split this into a public StartMonitoring and a public StopMonitoring. Load calls StartMonitoring. Unload calls StopMonitoring and then clears _queue, which keeps its virtual signature and its early return when nothing is loaded. I'd rather not have subclasses unhook the events themselves, because OnAdded and the other handlers are private. This class owns the subscriptions, so it should also control them.

The main edge case is repeated calls. Calling StartMonitoring twice must not subscribe the handlers twice, or every event would fire twice. A _monitoring flag makes both methods idempotent. StopMonitoring returns quietly when nothing is loaded or monitoring is already off. StartMonitoring before Load has no queue to attach to, so it throws InvalidOperationException. Resuming replays the current interactions as additions, and subclasses need to be ready for that. Tests should check that Start after Stop replays existing interactions once, that a double Start gives one callback per event, that no callbacks arrive after Stop, and that Unload after Stop still clears the queue.